The chunked block scan sets its read-chunk size with the literal 0x400000, written in three separate places: the buffer allocation, the last-chunk check and the per-block loop. To change the chunk size, every copy has to be found and edited by hand. If one is missed, the buffer, the tail check and the loop disagree and the scan reads blocks wrongly. The chunk size should be set in one shared place.

Right now the search allocates `PSTRepairBlocksFinder._FullBlock` as 0x400000 bytes. It treats a chunk as the last one when `rem + 0x400000 >= Reader.Length` and sizes that chunk to what is left. For a full chunk it steps `i` from 0 to 0x400000 in 0x200 strides, copying each block into `buffer` and handing it to `ReadPSTBlocks`. All three uses have to agree. A larger loop bound than the allocation would overrun the array, and a mismatched tail check would under- or over-read the end of the file. I plan to point all three at `Constants.diskReadBlockSize`. As far as I know that constant already exists in the project, and I need to confirm its value and that it is visible here. I prefer the shared constant to a local field in this method, so the disk-read size is defined once project-wide.

The comments still say 4 MB, 0x400000 and 8192 blocks. They stay correct only if the constant equals 0x400000, so I should check that. The loop also assumes the chunk size is a multiple of 0x200, or the last `BlockCopy` would run past the buffer. A test should cover files smaller than, exactly equal to, and larger than one chunk, since `>=` sends the exact-fit case down the tail path. It should check that every 0x200 block offset is visited once and that no read goes past `Reader.Length`.